Several places in this script class build attribute arrays for `LPCValueFactory.Create` and wrap the literal `1` in an explicit `(int)` cast. The neighbouring literals, such as the ids and levels, are passed without one. The cast does nothing, because the literal is already an int. It draws redundant-cast warnings and makes readers wonder whether a different overload is meant. I want these calls written like the others, with no cast on the plain literal. The values stored and the `Create` overload chosen must stay exactly as they are.

Each of these blocks builds a three-element LPC array. The first element is `(int)Logic.PLAYER_ATTRIB.ADDITIONAL_HIT`, the second is `(int)1`, and the third is a plain numeric id such as 20357 or 20503. That array then goes into a mapping next to a "level" entry. The same pattern repeats across several methods in the class, sometimes with the names `property`/`propValue` swapped, as in the block that fills `propValue10`.

The `(int)` in front of `1` is a no-op. In C# an integer literal that fits in an int already has type int, so `Create((int)1)` and `Create(1)` bind to the same overload and produce the same LPCValue. The cast is only noise, but it is inconsistent noise. Every other literal in these blocks, the ids and the levels, is passed bare. A reader who sees the cast could reasonably suspect it forces some other overload, and analyzers flag it as redundant.

The fix is to drop the cast on the literal and leave everything else alone. One alternative is to go the other way and cast every literal for symmetry, but that spreads redundant code rather than removing it. Another is to silence the redundant-cast warning for the file, but that hides the inconsistency instead of fixing it. I keep the cast on `Logic.PLAYER_ATTRIB.ADDITIONAL_HIT`. An enum needs an explicit conversion to reach an int overload, so that cast does real work, and removing it would change overload resolution or stop compiling.

The main thing to be careful about is overload resolution. If `LPCValueFactory.Create` has overloads for other numeric types, such as long, float or double, an unadorned int literal still picks the int overload, since that is an exact match and wins over any widening conversion. So the stored value type does not change. I also only touch occurrences where the operand is the literal `1` itself. The ids and levels already have no cast, and no cast on a variable or expression is involved here. The mapping keys "level" and "prop" and all numeric values stay the same.

Nothing else in the file needs to change. The edit is confined to the argument expression in these calls. Other script partials probably use the same `(int)1` idiom, since this class is partial. That is worth a look later, but this file can be cleaned on its own without affecting them.

A test should pin down that the arrays built here are unchanged. For one of these prop definitions, the second element should still be an int-typed LPCValue equal to 1. The first element should still be the integer value of `ADDITIONAL_HIT`, and the third should still be the expected id. Comparing the full mapping for a given level, including the "level" value, before and after the cleanup would confirm the refactor is behaviour-neutral. A clean build with no redundant-cast warnings for these lines is the other check.